The current-level PlayerPrefs key is a misspelled string literal, "levelCondiotions", copied into many scripts (train display, tags, level select, collision, vehicle repositioning, delivery and fire logic). One typo or divergent copy quietly reads level 0. The key should be defined once and shared so every script stays in step.

In this script, the train chosen depends on PlayerPrefs.GetInt("levelCondiotions"). Levels 2, 5 and 7 turn on DTrain, levels 3 and 8 turn on Trains[1], and level 6 turns on Trains[2]. The same literal is written by LevelsEffects and read by collisionDetector, repositionVehicle, deliveryPoint, reduceFire and tagScrript. Because PlayerPrefs returns 0 for a missing key, a mistyped copy fails silently. So I am making every reader and writer use a single public static string, trackGameObjects.currentLevel. trackGameObjects already has a reference in collisionDetector and deliveryPoint, so it is a sensible home. A shared constant is better than having each script cache the int, because LevelsEffects changes the value at runtime.

The key's value must stay "levelCondiotions", misspelling included. Otherwise progress that players already have saved will be lost. Renaming it would need a migration step. The branch conditions here and elsewhere keep their numbers. The remaining files still need a search for any leftover literal. A test should check that a stored level of 6 activates Trains[2], and that a save written before the change still loads the right level.